In the test helper that posts the enrolment form with its PDF attachments, the server's reply goes into a temporary local and only then is returned. That extra step adds nothing. Return the reply directly, keeping exactly the same behaviour, so the helper reads cleanly next to the other test code.

The helper builds a multipart form that carries small PDF byte arrays. It pulls the private `http` field out of `SiteClient` by reflection and posts the form to `site.Address`. It then calls the private `Read` method, also by reflection, on the response. The result is cast to string, stored in `r`, and `r` is returned on the next line. Nothing happens to `r` in between, so the local is pure noise.

I will return the cast result of the `Read` invocation directly. The binding flags, the argument array and the cast all stay the same, so callers get the same string as before. Exposing `Read` or `http` publicly is a larger change that this tidy-up does not need. No new test is required. The existing enrolment tests that go through this helper should still pass unchanged, and that confirms the behaviour is the same.